The typed DtbGetProperty and DtbPutProperty wrappers for loader geometry, loader status, command and storage hard-code their property ids as bare integers such as 285212721 and 16777249. Those numbers mean the same thing as named values in the property-id enumeration, but only a person keeps them in step. If an id in the enumeration is ever corrected, these wrappers silently go on sending the old number to native code. The wrappers should take their ids from the enumeration's names, so that each one reads clearly and cannot drift. Behaviour and marshaled sizes stay unchanged.

Each of these wrappers declares a local const propertyId as a raw integer and passes it, along with a fixed byte size, to the general DtbGetProperty or DtbPutProperty. The wrappers cover loader geometry (size 76), loader status (3996), command (600) and storage (8). Command and storage each appear twice, once for get and once for put, and the comments say each pair shares its id and size. Nothing in the code ties 285212721, 285212726, 16777249 or 1090519059U to their names. A reader cannot tell which PID is meant, and a change to the enumeration would not reach these call sites.

The fix is to write each id as a cast of the matching member of Dtb.cDTB_PID: cPID_LOADER_GEOMETRY, cPID_LOADER_STATUS, cPID_COMMAND and cPID_STORAGE. A cast of an enum member to UInt32 is still a constant expression, so propertyId can stay const and the call signatures stay the same. I could move the ids into shared named constants in this class, but that would only copy the enumeration and bring the drift back. Casting straight from the enum keeps one source of truth. The sibling wrappers for media control, logs, job options, address and generic hard-code their ids as literals too, so I give them the same casts and drop their comments that restated the literals. I leave the sizes as literals. They come from struct layout, not from the enumeration, and the comments that explain them stay.

Before relying on this, I need to confirm that each enum member's value equals the literal it replaces. 1090519059 fits in UInt32. What matters is that the enum's underlying type and the value of cPID_STORAGE convert to exactly that number and do not wrap through a signed value in some unexpected way. If any member differs from the old literal, the change alters behaviour, and I have to find out which number is right instead of quietly switching.

A test should assert, for each of the four members, that the UInt32 cast equals the old number: 285212721, 285212726, 16777249 and 1090519059. That pins the wire values. Ideally the same test would confirm that the marshaled sizes of the structures still match 76, 3996, 600 and 8, so any layout drift is also caught.